Every Audit test run leaves behind folders under the temp directory's AuditTests path, one per database file created by NewDatabaseFile. These build up over time and waste disk space. After a run, the test helper should remove the folders it created.

Right now NewDatabaseFile creates a fresh GUID-named folder under the temp path's AuditTests directory and returns data.mdf inside it. Nothing ever deletes those folders. The surrounding method catches an exception and throws a new Exception built from e.InnerException.ToString(), so it is probably the wrapper that runs each test. That makes it the natural spot to clean up, because every test passes through it, and a finally block there covers both success and failure.

I'll keep a static list of the folders that NewDatabaseFile creates. In finally I'll delete each one recursively and then clear the list so the next test starts empty. Deletion can fail with IOException if a database file is still attached or held open, probably by SQL Server. I'll swallow that so cleanup never hides the real test outcome. The trade-off is that a locked folder stays behind. A static list is not thread-safe, so this assumes tests don't run in parallel, and I still need to check that. A test should confirm the folder is gone after a run completes.